The maintenance screens no longer resolve the shared UI helper used for warning boxes, error boxes and the comment editor popup. The bare `UIManager` name probably now refers to a namespace rather than to the helper class, so the calls in this screen and its sibling maintenance screens break. They need to reach the helper again with unchanged behaviour: the same dialogs, the same message keys, and the same comment editor identifier.

This screen reaches the helper in four places, all through the bare name `UIManager`. `ShowWarningMessageBox` runs when the description text is empty. `ShowErrorMessageBox` runs in the save and delete catch blocks. `ShowCommentEditorPopup("110", notesTextBox.Text)` runs from the comment edit button. The other maintenance screens make the same warning and error calls, and one of them also opens the comment editor. The helper class probably now sits inside a namespace that is also called `UIManager`. From inside `Lorrania.Maintenance`, the simple name then likely binds to that namespace and not the class, so `UIManager.ShowX` no longer finds a method. I will write `UIManager.UIManager.ShowX` at every call site so each one points to the class explicitly.

A file-level using directive or alias looks like a shorter fix. But name lookup walks the enclosing `Lorrania` namespace before it reaches compilation-unit usings, so an alias would probably still lose to the namespace. Qualifying each call is unambiguous and reads the same in every file. Nothing else should change. The message keys, the `ex.ToString()` argument, `descriptionTextBox.Focus()`, the `IsProcessing = false` reset and `return false` all stay as they are. Every other maintenance screen still needs a look for leftover bare calls. A test should check three things: a blank description raises the warning and returns false; a failing save or delete shows the error and clears `IsProcessing`; and a non-null comment from the popup lands in `DispositionType.Notes`.